When ObjectInfo rows are read to load every entity of a type, the queries bring back only TypeID and ID. This happens on both the paged SQL Server and MySQL paths and on the single unpaged query. Anything that needs the ServiceID of each object cannot get it from this result. Listing all groups through the manager's GetAllEntity should work and return the stored groups. For that, each row needs to carry its ServiceID alongside the type and ID.

The method builds SQL strings and passes them on through resultAction. There are three of them. The SQL Server form uses a nested top/not in to page 200 rows at a time by ID. The MySQL form does the same with limit and a derived table u3. The unpaged branch simply selects every row of the type. All three select only TypeID and ID from ObjectInfo. Whatever consumes these results probably needs ServiceID to place or load each object, and without it listing entities such as groups doesn't work.

I'll add ServiceID to the outer select list of all three queries and put it last. That keeps TypeID and ID at their current positions, so any reader that uses column indexes still finds them. I'll leave the inner subqueries alone because they only work out paging boundaries by ID. The existing comment says the MySQL form matches the columns of the SQL Server form, so both have to change together, and I'll update that comment. The SQL Server outer TOP still has no ORDER BY. That is a separate matter and I'm not touching it here. I still need to check that the code reading these rows actually picks up the new third column, and how it copes with a null ServiceID.

A test should insert a Group with a known ID into a fresh database. It should then call GetAllEntity for ObjectType.Group through the instance manager and assert that the returned list holds exactly that ID.